The print preview code still passes view-manager flags and view-update reasons that no longer match the members the view library offers. `Selection` and `ViewManVisibility` probably no longer fit the current enums. It should use the current members so the preview suspends views correctly while collecting objects and redraws after keyboard navigation.

When the print preview gathers its objects, it calls `DisableAllViewMans` on the view control's document with `ViewManEnableToggleFlags.Selection`. The keyboard handler passes the key to `viewMap2D.ProcessDialogKey` and then calls `UpdateView` with `ViewUpdateReason.ViewManVisibility`. Other callers are moving to a common set of members. Suspending all views in the auto-position text code uses `AccumulateUpdates`, and redrawing after mouse-wheel navigation uses `ViewSettings` in place of the visibility-style reasons. I want this file to follow the same meanings. `AccumulateUpdates` probably says what the preview wants here: hold view updates while `allObjs` is rebuilt, not anything about selection. `ViewSettings` describes what a key press does, which is zoom or pan. It does not describe a change in visibility.

I only swap the enum members and leave the control flow alone. I still need to check the matching re-enable path and any other use of the old members in this file. A test should confirm that the preview builds its object list with views suspended. It should also confirm that a key-up such as zoom or pan redraws the preview.